The web preferences feature needs checking against a system database where the 008-WebPreferences schema was never applied. Today the test platform only provides a fully migrated SystemDb, so there is no way to confirm that preferences degrade gracefully instead of failing on such installations.

The shared Platform fixture sets up two databases before `sql.Start()`. SystemDb is built from 001-SystemDb.sql, 008-WebPreferences.sql and the system sample. FIRMA1 is built from 002-CompanyDb.sql and the company sample. `Server` is bound to SystemDb. The preferences tests report an `available` flag, but every database they can reach already has the 008 schema, so the "not available" path can never be exercised. I could drop the preferences objects from SystemDb inside a test. But the fixture is shared across the "platform" collection, and that would break the other preferences tests. So I'll declare a third database in the same setup block, built from 001 and the system sample but without 008.

`Server` keeps pointing at SystemDb. A test that needs the bare database will probably build its own host from the factory and override `ConnectionStrings:SystemDb` with `ConnectionString("SystemDbWithout008")`. That test should pin down that GET /api/preferences answers with `available` false rather than an error. It should probably also check that a save is refused cleanly, though the exact status the endpoint returns still needs a look.